The command-runner code in the IRDCMD namespace uses two terse local names that make it hard to follow. The object read from the parsed "outputDevice" option is called `od`, and the report object built from the chosen command (crd, images, ird or rnl) is called `fo`. Neither name tells a reader what it holds, and `fo` looks left over from some other kind of object. I'd like these locals to have descriptive names, so the setup and print sequence reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is.

Inside the `!string.IsNullOrWhiteSpace(command)` branch, the code starts from `defPrinter` as the output device. It reads `cl["outputDevice"]` into an object named `od`, and if `od` is not null it walks `devices` for a case-insensitive match on `Description`. After dumping `commandOptions`, it declares an `x9IRD fo`. A switch over the command fills `fo` with an `x9CRD`, `x9Images`, `x9IRD` or `x9RNL`. The code then sets printer-specific offsets and trays, the direct-printer name, the file destination, a batch of option properties, the paper type and the three full ranges. Finally it creates a per-run temp work directory and calls `outputDevice.Print(fo)`.

None of this is broken. The problem is readability. `od` is the name of an output device, not a device, and the code casts it to string before comparing. `fo` is the most-used variable in the block, yet its name says nothing about its declared type `x9IRD`. Someone reading `fo.PaperType` or `outputDevice.Print(fo)` has to scroll back to the declaration to learn what it is. The comment next to the switch also says "fo is never left null", so the name appears in prose as well as code.

I'll rename `od` to `outputDeviceName`, since it holds a device name from the command line. It sits beside the existing `outputDevice`, which already holds the resolved `x9Device`, so the pair reads naturally. I'll rename `fo` to `ird`, matching its declared base type `x9IRD` and the namespace. I also thought about a longer name such as `document` or `report`. But `ird` is short, it matches the type, and it stays readable across the many property assignments. I'll update the switch comment to say `ird` too, so the comment and the code agree.

I need to check for collisions. The `case "ird":` label is a string literal and doesn't clash. `x9IRD` is a type name, and C# is case-sensitive, so `ird` doesn't shadow it. I'll still search the enclosing method for any existing local or parameter named `ird` or `outputDeviceName`. A duplicate would fail to compile, and something in an outer scope could make the code confusing. The string cast on the comparison stays as it is. I'm not touching the default-printer fallback, the exception thrown when a file is missing, or the paper-type try/catch. That includes the comment about enum casts not throwing, even though it makes the catch look dead. Changing that is a separate decision.

Every use of both names is inside this one block: the device lookup, the switch, the printer and direct-printer setup, the file destination, the option assignments, the ranges, the work directory and the final `Print` call. I'll rename each of them consistently. These are method locals, so nothing outside the method depends on them and no other file needs to change. Missing one would be a compile error, so the build confirms the rename is complete.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Each of the four commands should still build the matching type. A named output device should still be chosen case-insensitively over `defPrinter`. A file-output device without the file switch should still raise "Output device requires a file.". The object passed to `Print` should still carry the configured `WorkDirectory` and the full ranges. If existing tests cover these paths, passing them is enough.